The tank gameplay has no test coverage in the world test suite. Firing the turret, reloading a fresh rocket at the spawn point, scrolling the track texture while the tank moves, and crushing cars that get in the way all work together with no automated check. A regression in any of these would go unnoticed until someone plays the tank. I want one test that drives a tank in a minimal scene and checks these behaviours, including that crushing a car raises the player's wanted level.

Going by what the test exercises, the tank is a Rigidbody carrying a child track MeshRenderer with TankTrackMovementNewBehaviourScript, plus TankWeapons and TankCollision. TankWeapons probably holds a rocket ready at spawnPos in rocketSpawn. FireTurret launches it toward fireDirection, plays tankFire, and instantiates a replacement under spawnPos. The track script probably scrolls the material's texture offset based on the body's velocity. TankCollision's OnTriggerEnter probably looks for a car and kills it through CarHealth, which in turn reports crimeValue to PlayerWantedLevel.

I'm building this as a single integration-style test, following the existing helpers in this class (MakePlayer, Obj, Prefab, Add, Frames, Bar). That matches how the other world scenarios here are written, rather than splitting it into isolated unit tests. The rocket prefab needs a kinematic Rigidbody, a disabled BoxCollider and a Projectile, because firing probably has to turn physics and collision back on. Setting body velocity to positive z and running five frames should push mainTextureOffset.y negative. For firing, I keep a reference to the current rocketSpawn, call FireTurret, and assert its velocity z is about 150 toward the aim point at z 10. I also check that a different rocket now sits in rocketSpawn, parented to spawnPos.

For crushing, the car needs CarStats and a CarHealth whose parent points to itself, with crimeValue set to 2. I call OnTriggerEnter directly with a BoxCollider on the car so the test doesn't depend on physics overlap. Then I assert that IsAlive is false and that the wanted bar's fillAmount is above zero, which needs a PlayerWantedLevel with stars and an area sprite in place.